Importing a .docx manuscript loses or mangles text that sits in Word text boxes. Word stores each text box twice, once as a modern drawing and once as a fallback picture for older readers. When a draft has a sidebar or a caption in a text box, the imported book either runs that text into the paragraph that anchors the box or repeats it. The wanted result is that the text box's words come through once, as their own paragraph after the anchoring text, so the imported manuscript reads the way the author wrote it.

The Word reader in Manuscript walks every w:p in the document with Descendants, collects its runs with Descendants as well, and appends each run's w:t text to a builder. It also tracks the size and boldness used to spot headings. A text box's content is a nested structure: a w:txbxContent with its own w:p and w:r elements, sitting inside a run of the anchoring paragraph. Word wraps that run in mc:AlternateContent, with one copy under mc:Choice inside w:drawing and a second copy under mc:Fallback inside w:pict. Because both loops use Descendants, the outer paragraph picks up the box's runs from both copies, so "Lamp room" gets glued twice onto "The keeper climbed the stairs." The outer loop also visits the nested paragraphs on their own, which adds still more copies.

I'm fixing both loops. The paragraph loop skips any w:p that has an mc:Fallback ancestor, which drops the legacy copy. I keep the Choice copy because it is the one modern Word treats as primary. The run loop keeps only runs whose nearest w:p ancestor is the paragraph being read, which is Ancestors(w + "p").First() == p. That way a text box's runs count only toward their own paragraph, and they also stay out of the outer paragraph's size and bold measurement. I prefer this to skipping w:txbxContent entirely, because the box text is part of the manuscript. It also beats switching the run loop to direct children only, because runs can legitimately sit under hyperlinks, smart tags or similar wrappers inside a paragraph. The nearest-paragraph test keeps those wrapped runs while excluding nested boxes. Since Descendants is document order, the box paragraph comes right after its anchoring paragraph, and that is the ordering I want.

Some edge cases need care. A document with no markup-compatibility namespace simply has no Fallback ancestors, so nothing changes for it. A box that appears only in a Fallback, with no Choice, would now be dropped entirely. I accept that for now, though it's probably rare in files Word writes. Nested boxes resolve by the same nearest-paragraph rule.

The scan test should build a docx whose second paragraph carries an AlternateContent run with the same text box in both Choice and Fallback. It should assert that the text reads "# Chapter One\nThe keeper climbed the stairs.\nLamp room", which pins down exactly one copy, on its own line, after its anchor. The other format assertions stay as they are.